In the menu-item editing form, local variables that hold DataTable results are named `query`, even though they hold the returned rows and not the SQL text. This is confusing, especially next to `myCommand`, which really is the query string. It also clashes with the Polish names used in the rest of the project. I want these result variables renamed to a clear Polish name that says they hold data, with no change in behaviour. Related forms are getting the same cleanup of unclear short names.

There are two places where the result of `tool.myExecuteReader(myCommand, true)` goes into a local called `query`. The first is in the method that loads an item's name, b, w, t and bl into the text boxes. When `pozycja` is -1, that method also reads `uwagi` into `tbUwagi` and `slownik` into the `slownik` field. The second is in the save path: when `id_skladniki` is -1, it checks whether a dictionary ingredient with the same `nazwa` already exists and shows a `Dialogowe` warning if `Rows.Count > 0`. In both places the name `query` suggests SQL text, while the SQL itself lives in `myCommand`. I want a name that says "the fetched rows", so I'm using `dane`.

This is a straight rename, so I'm not restructuring anything. Each method gets its own declaration and I update every use inside it. The SQL, the column indexing and the `pozycja == -1` and `Rows.Count > 0` conditions all stay as they are. The second `query` is declared inside the `if` block, so its scope is narrow. I still need to check the rest of the file for any other `query` identifier, or an existing `dane`, that could clash or get missed. Other forms are getting the same treatment: `i`, `z` and `m` are becoming descriptive names. This file should match that style.

Nothing should behave differently, so the key check is that the project compiles. After that, a quick manual run should cover a few cases. Opening an existing position should fill the fields, including notes when `pozycja` is -1. Saving a new ingredient with a duplicate name should still show the "Istnieje składnik o tej nazwie" dialog.